The test classes (z/OS, LUW, Informix, iSeries, web service, debugger) each repeat the same steps to get a provider connection: make the provider, sign up its features, open a DB2Connection to the test server and wrap it. Several also carry identical copies of a helper that reads one column from each row. Maintain one copy of each instead, so the tests stay consistent.

Today each test class has its own static Connect. It creates a DB2VSProvider, or an IfxVSProvider for Informix, and calls SignUpFeatureList. It then opens a DB2Connection on server.ConnectionString with some user, sometimes with a password, and hands that to provider.CreateConnection. The variations are only the provider, the user and the password. The z/OS tests use "dev"/"x", Informix uses "informix", and the debugger passes a user through. So one method on TestServer taking an optional provider, user and password covers every caller. Its defaults match ConnectionString's defaults, so LUW and iSeries just call server.Connect(). The Read helper is the same in z/OS, LUW and Informix, so it becomes a public static on TestServer, and the classes pick it up through using static TestServer, leaving the call sites untouched.

I keep each class's own Connect wrapper where it adds something. z/OS still needs its FilterInfo and the DataConnZ build and bind options. LUW and iSeries still need their schema and table-type filters. Tests should behave exactly as before. The key thing to confirm is that z/OS still opens as dev/x and Informix still connects as informix with the default password "secret", which is what server.ConnectionString("informix") supplied before.